The guild tiger-rune draw has no test for a player who is short of contribution. Under rule C7, a draw with too little contribution (5 of the 10 needed) must send nothing to the server and must offer the donation popup instead. In that popup the silver input must not go past the silver the player owns. The rule needs a test so it cannot quietly regress. Separately, an engine "views.txt" error should fail the tests rather than slip by.

The existing rune tests open the guild from a fixture in which the player holds enough contribution. I can make a short-of-contribution player by swapping "i:300 i:900" for "i:5 i:900" in the Me string. I think that puts contribution at 5 and silver at 5000, but I should check which field is which. The test opens hufuguan, runs the engine once, clicks startRuneGameBtn, and confirms the WindowTips prompt. It then types 99999 into the donations SilverLabel and expects the UIInput value to be held at "5000". Last, it asserts that RUNES_EXCHANGE never appears in Client.Sent(). Checking the sent opcodes, not just the UI, is what proves the refusal happens on the client before anything goes out.

Also, FailOnException at present only fails on "Exception: " lines and on "Error: …Exception" lines. If the donations view path is wrong in views.txt, the engine logs "Error: views.txt: …", and the test could still pass silently. I'll make FailOnException throw on that prefix as well, so a broken view definition fails loudly in every test.